The track bars misbehave inside dialogs. With a track bar focused, pressing Enter or Escape does not trigger the form's accept or cancel button. Code that subscribes to the control's KeyDown event is never notified. Setting TickFrequency to 0 hangs the control the first time it paints ticks. The comment on the tick drawing even warns about this. The sibling slider controls have the same problems.

Wanted: Enter, Escape and other non-arrow keys reach the dialog as usual. The arrow keys, with or without modifiers, stay with the control, and KeyDown fires for them. A TickFrequency below 1 paints only the end ticks and does not freeze the UI.

The filter in ProcessDialogKey tests bits, not key codes. When horizontal it checks keyData & Keys.Right, and when vertical it checks keyData & Keys.Delete. Key codes are plain numbers, not flags, so many keys share bits with those values. Enter and Escape both overlap with Right and with Delete, so they fall into the control's own branch instead of going to the dialog. Trying to list more exclusions, the way the text slider does with Tab, only patches one key at a time. The reliable fix is to mask with Keys.KeyCode and compare against Left, Right, Up and Down exactly. Masking drops the modifiers, so Shift+Right still counts as an arrow. Tab, Enter, Escape and everything else then take the normal path. The switch on keyData inside that branch stays as it is. It now only ever sees arrow keys.

OnKeyDown overrides without calling base, which is why the KeyDown event never fires. I'll call base.OnKeyDown(e) first and then do the stepping logic.

DrawTickItems loops from TickFrequency to range, adding TickFrequency each time. With 0 it never advances, and a negative value moves away from range, so the loop never ends. I'll guard the loop condition with TickFrequency > 0 rather than clamping the property. That keeps the stored value untouched and still draws the two end ticks, which are drawn outside the loop. The comment should then describe this behaviour instead of the old warning. Both the horizontal and vertical loops need the guard.

The same bit-test pattern appears in the text slider and another control, and the missing base call appears in that other control. I'll fix them in the same way so all of them agree.

The tests should cover several things for each bar type on a form with AcceptButton and CancelButton. Enter must set DialogResult.OK and Escape must set DialogResult.Cancel. Shift+Right must return false from ProcessDialogKey. Raising OnKeyDown must fire KeyDown once. A separate test should check that painting with TickFrequency set to 0 finishes.